The UI project has moved. It no longer sits under "001_DTMFMT4xxFMT2xxHARTUi/src" below the solution root. It is now a folder named after the project next to the solution file. The test that reads the status bar view model source and Strings.resx still uses the old path, so it cannot find those files. It should use the new layout so the check runs again.

The test climbs up from AppContext.BaseDirectory until it finds the directory that holds DTMFMT4xxFMT2xxHART.slnx. It then builds the UI path as root plus "001_DTMFMT4xxFMT2xxHARTUi" plus "src". From that path it reads ViewModel/FdtStatusBarViewModel.cs and Resources/Strings.resx. Now that the UI project sits in "DTMFMT4xxFMT2xxHART.Ui" directly under the root, this path points nowhere, and File.ReadAllText fails. The fix is to point `ui` at the new folder. The ViewModel and Resources subpaths stay the same, so the rest of the test needs no change.

I hardcode the new folder name rather than trying to find it from the .slnx entries. That keeps the test as simple as it is now. Other tests or build scripts that still use the old "001_..." path probably need the same fix, so I will search for it. The test itself still checks the same thing, that the resource keys the view model uses exist in Strings.resx, only from the new location.